Parameterized queries built by fComando go wrong on machines whose regional settings use a comma as the decimal separator or a different date order. Dates and numbers can then reach the database in a form it misreads or rejects. Every parameter should be passed the same way whatever the culture, so query results do not depend on machine locale.

Right now fComando checks the type of each value in pValores. A Date becomes an adDate parameter, a String becomes an adVarChar sized to at least 1, and anything else goes out as an adDouble. The typed parameters rely on the provider converting from the machine's culture. With a comma decimal separator or a different date order, the value the database receives can differ from what was meant. I want one path that ignores locale. Each value becomes text first, and every parameter is bound as adVarChar. Dates are formatted as yyyy-MM-dd. Other non-strings go through Str, which always uses a period for decimals, and then Trim, because Str adds a leading space for positive numbers. Strings pass through as they are. The size is computed from the converted value, so Math.Max(1, Len(vValor)) still covers empty strings.

Edge cases need care. Date values lose any time part. Booleans and Nothing would also go through Str, so I should probably check whether callers ever pass those. The database now gets text everywhere, so it probably has to convert it back implicitly, and the SQL passed to fComando needs a look. Tests should cover a decimal number and a date under a comma-decimal culture.